The registry lookups that find the default mail client and browser strip the surrounding quotes with `Convert.ToChar(34)`, which makes the reader look up what character 34 is. The lookups should state the double-quote character directly, so the intent is obvious and behaviour stays exactly the same.

Both lookups read the shell open command from the registry into sRetVal. They then take the text between the leading quote and the next quote with Substring(1, IndexOf(Convert.ToChar(34), 1) - 1). Character 34 is the double quote, so a `'"'` char literal gives the same IndexOf(char, int) overload and the same result. Nothing about parsing changes. An unquoted command still makes IndexOf return -1 and Substring throw. The catch then still returns the raw command that sRetVal holds, as the comments already describe. I am not fixing that here, because this is readability only, like the other casts being dropped around the project.

I considered declaring a named quote constant. A char literal used in two places is clear enough, though. Any test should confirm that a quoted command such as `"C:\app.exe" %1` still yields the bare path, for both the mail and browser lookups.